The app tests still name their methods and describe their classes by area letters and job numbers, such as "Area C jobs" and C1_ through C12_, or A1_ through A6_ in the start and account tests. Those codes point into a planning scheme that a reader of the tests doesn't have, so they add noise to test names and summaries without saying anything. I want every test class summary to say in words which part of the app it covers. I want every test method named only for the behaviour it checks, with no coded prefix, so results and failures read plainly.

Today this class's summary opens with "Area C jobs through the running program". Each of its twelve facts carries a prefix from C1_ to C12_, followed by a descriptive name such as HomeShowsTheUsersArtistRadioAndBrowseGroups or WhereSpotifyIsLinkOnlyHomeShowsItsTileThatOpensTheSpotifyApp. The rest of each name already says what is checked, so the letter-and-number part only ties the test to an area code. Nothing in the test itself explains that code.

The same pattern runs through the sibling test classes. First-time setup is "Area B", speaker settings "Area E", profile "Area F", and menu and background jobs "Area G" and "area H". The start and account tests even cite a reference document and section in their summary. The cause is just how the names were first assigned, so the fix is a naming pass across all of them. In this class I replace "Area C jobs" with "Browse and search jobs", which restates in words what the rest of the sentence already lists. Then I drop the Cn_ prefix from every method and leave the remaining words alone.

I considered keeping the numbers with a readable word in front, something like Browse1_. That still leaves an ordinal that means nothing to the reader, and xUnit doesn't run tests in name order, so the numbers buy nothing. Moving the codes into traits or display names would keep the dependency I want gone. Plain behavioural names are the smallest change that reads cleanly.

The edge case to watch is a name collision once the prefixes go. In the start and account tests, A2_, A5_ and A6_ each had two methods, but the words after the prefix differ in every pair. In this class the twelve names are all distinct after stripping, so nothing clashes. Some helpers still use job codes as strings, for example the temp directory "raldalia-a1" and CloudServer.NewEmail("a2") and "a5taken". Those are labels for isolating data, not identifiers a reader needs to decode. I leave them as they are here. In this class, "browse" in NewEmail is already a word.

Anything that filters tests by the old names needs a look. That could be CI scripts, docs listing tests, or a test-list file using names like C3_. Such places probably exist for at least some areas and would need the new names. Every file in the test project that uses the area scheme should get the same treatment, so no class is left with a lone "Area D" or D1_ prefix. I should also check that no comment inside these tests still refers to "C7" or similar.

There is no behaviour change to test. The checks are that the project builds and that the same number of facts is discovered and passes before and after the rename. A search of the test sources for the "Area " wording and for method names starting with a letter, a digit and an underscore should come back empty, confirming the scheme is gone.